When a detail row has box_conn_qty empty or not "0", large_qty is computed as real_qty divided by spec. If spec is 0, the division fails and the whole mapping breaks. Rows with a zero spec should still map, with large_qty falling back to real_qty.

Today, when box_conn_qty is empty or not "0", the mapping sets large_qty to (real_qty ?? 0) / (spec ?? 1). The null-coalescing only covers a missing spec. A spec stored as 0 still reaches the division. Depending on the numeric type of spec, that either throws a divide-by-zero, which probably aborts the whole conversion, or returns a meaningless value.

I'll treat a null spec and a zero spec the same way and divide by 1 in both cases, so large_qty equals real_qty. Once the divisor has been checked as non-zero, I can read spec.Value directly. The other branch, which returns dto.large_qty when box_conn_qty is "0", stays as it is. Tests should check three cases: spec 0 gives large_qty equal to real_qty, spec null gives the same, and a normal spec still gives real_qty divided by spec. A negative spec passes through unchanged, and I won't address that here.